In the fight stages, the player's construct set is off in several ways. The chainsaw can only be reached as the break-free construct, so there is no button to pick it as a normal weapon. Pressing for a construct that can't be used makes no sound at all. The gatling barrel sits at the gun's origin, not out toward the muzzle. Hammond's end-stage rage throws no particular kind of object.

Wanted: the chainsaw becomes a regular selectable slot, and the player breaks free with a sword instead. An unavailable construct gives audible feedback. The gatling fires from its barrel. Hammond hurls only heavy objects near the end.

Right now the player setup fills slots construct1 through construct6. The chainsaw is wired into `combat.breakFreezeConstruct` through `BreakFreeSlot`, so the player never gets it as an ordinary weapon. I'll add it as `GameButton.construct7` with a 20 energy cost and 10 cooldown, using the same `Slot` helper as the others. The break-free role then goes to `SwordConstruct("breakfree", 35f, true)`. I still need to check that this signature exists and that the third argument means what I expect for a break-free use.

Break-free is a single action: the player saws or swings straight away. Any selection animation on the prefab would add a delay before the construct acts. The cleanest fix is inside `BreakFreeSlot`, which clears `selectionAnimations` on the prefab before making the slot, so every caller gets the same behaviour. Hammond's `HammondBreakFreezeConstruct` goes through the same helper, so it loses its selection clips too. That fits the intent, but if he relied on one it would be worth a check.

For the empty-construct feedback, I'll add "GUI_construct_unavailable" to the list of sound names that `ConstructSoundsObject` builds. I'll set `combat.playConstructEmptySound = true` only in the player branch, next to that call, so the AI never plays it. This probably needs matching support in the combat controller, which I'll confirm exists.

In Hammond's stage, the current code just adds `Rage` if it is missing. I'll keep a reference to that component, whether found or newly added, and set `endStageObjectType` to `ThrownObject.ThrownObjectType.heavy`. That way a re-run of setup doesn't leave the type unset. The gatling barrel gets a local position of 0.5 along z, so the muzzle flash and shots leave from the barrel end rather than the hand. The existing 90° rotation stays as it is.

Tests should check the following:
- The player has a slot named for the chainsaw bound to construct7.
- The break-free slot holds a sword with no selection animations.
- The empty-construct flag is on for the player and off for the opponent.
- Hammond's `Rage` reports heavy as its end-stage object type.
- The gatling's barrel sits forward of the gun's origin.